The WPF annotation controls no longer build against the current ImageGear ART library. The code refers to mark types by names that the library does not use: this file uses one naming scheme (Undefined, Line, Freeline, Text…), while the toolbar, the create action and the preview painter use another (ImGearARTIllegal, ImGearARTLine…). Other enums have the same problem, including pen styles, font styles, text and callout types, and the coordinate conversion mode. The controls should compile against the library's current names and keep working as before: selection, resize handles, freehand drawing, text editing and tool reset.

In this file the mouse handling switches on `Tool` and on each mark's `Type`. `ImGearARTMarkType.Undefined` stands for "no tool chosen", which means select, move and resize. Under that case, hover hit-testing picks resize cursors for each mark kind. Line and Ruler handles are tested as point ids 0 and 1. Polyline and Polygon handles come from each `GetPoint(i)`. Protractor uses its start and head points. Text first tests the bounds handles and then the callout tip as point 0. Mouse-down uses `Undefined` to tell a double click on a text mark, which starts in-place editing, from a plain move. Mouse-move checks for `Freeline` so that every move is stored as a point. Completion sets `Tool` back to `Undefined` when `IsResetToolEnabled` is set.

The underlying problem is that none of these names match the library enum. The other controls don't agree with this file either. The toolbar assigns `ImGearARTIllegal` for select and `ImGearARTFreehandLine` for freehand, while this file expects `Undefined` and `Freeline`. So the code doesn't build, and even if it did, the select button's value and the value this file tests for "no tool" would not be the same member. The fix is to use the library's own member names everywhere: SELECT, LINE, POLYLINE, POLYGON, RULER, PROTRACTOR, TEXT and FREEHAND_LINE in this file. The toolbar, `CreateAction` and the preview painter move to the same names, so that the select button produces exactly the value this file treats as "no tool".

I could add a local alias layer, such as constants or a wrapper enum keeping the old names. That would keep two vocabularies alive and repeat the mismatch that caused this. Using the library names directly is simpler, and it means future library docs map one-to-one onto the code. The behaviour of each branch stays the same: the point ids passed to `_cursor.SetForPoint`, the order of the text bounds test, and the double-click condition all stay as they are. Only the member referenced changes.

The one semantic risk is the meaning of "no tool". `Undefined` and `ImGearARTIllegal` suggested a sentinel, and SELECT is an explicit member. I still need to check how `Tool` is initialised. If it relies on the enum's default value rather than an explicit SELECT, a freshly created annotator might start in no valid mode. I also need to check that no other place compares `Tool` against some other sentinel. The reset at the end of an action must use SELECT so it matches the toolbar's select button.

The same update runs through the sibling files. `ImGearARTPenStyle` goes to SOLID, and the font style goes to Regular. The text type becomes DIRECT_TEXT and the callout type becomes LINE. The conversion mode becomes `DEVICE_TO_IMAGE`. An unused `ImageGear.Drawing` import goes away in the property grid. Any other file that names mark types, for example the remaining cases in `CreateAction`, probably needs the same pass. The property grid's default callout still uses the mark's width and one and a half times its height, as its comment says.

For tests, the first check is that the project builds. After that, the behaviour should be pinned down. After clicking the select button, `Tool` should equal the value the hover logic treats as select. Hovering over a line's end point should set the resize cursor for point id 1, and a polygon vertex should report its own index. A double click on a text mark with select active should enter editing instead of moving. With the freehand tool, every mouse move should be appended. When `IsResetToolEnabled` is true, `Tool` should return to SELECT after a mark is created.